Several combat scripts wrap calls in casts that do nothing. The `as GameObject` after `Instantiate`, the `(GameObject)` prefix, and the `(float)` casts on HP values are all redundant. They clutter the code and draw IDE warnings. The code should read cleanly and behave exactly as it does now.

In CombatBehaviour, the weapon spawn in setup and the damage-text spawn in the hit handler both call `Instantiate` and then apply `as GameObject`. Since `weaponObject` and `damageText` are probably fields typed as GameObject, the generic `Instantiate` overload already returns GameObject, so the cast has no effect. The same pattern appears in AICombatBehaviour and PlayerCombatBehaviour, where one uses a `(GameObject)` prefix cast. I want to handle all of them together so the codebase stays consistent.

Related cleanups sit nearby. In CombatStatus, `OnHpChanged.Invoke` receives `(float)` casts on `currentHp` and `maxHp`. Those can go because the int-to-float conversion is implicit, but I still need to confirm the delegate's parameter types. In EndLevelUI, the second `(float)` cast on `maxHp` can go because the numerator is already float, so the division stays floating-point. I must keep the numerator cast, or the star ratio turns into integer division. No behaviour changes, so a compile and a quick play-through checking damage popups, the weapon attaching to the slot, and star counts is enough.